Nothing checks that a newly bought egg can be moved onto an archipelago only when a built habitat there shares the egg's element. The existing dragon tests drive the running game through its own path (send a command, wait for an action) and never look at the shared game logic's placement rule directly. If that rule regresses, eggs could be offered places they cannot go, or refused places they can. The wanted outcome is a fast, in-process check against the real defs and player state that fixes this rule in place.

Today the tests in DragonTests run the game as a process: they send commands like "tap 3" and wait for an action whose text contains the expected click payload. That works for the flow, but it reaches the element-matching rule for egg placement only indirectly, if at all. I want a test that builds the shared logic's mimevel.core.Context directly, loads Assets/Bundles/defs.json through init, feeds the gamedata from Assets/Server/gamedata.json through handle_server_response, and then asks context.map.canTransferToArchipelago about specific eggs.

The context needs an environment, so I write a small sealed Clock that implements SharedLogic.IEnvironment. It reports "development" for the "env" info, keeps a settable time, and makes every other member a no-op. The time matters because each buy_egg command carries a time, and I move the clock forward 1000 per purchase so commands stay in order. I buy a dragon_water and then a dragon_fire egg into nursery 2 on archipelago_1. The command ids count up from 1. I assert that each call returns no "error" field, so a failed purchase fails the test at that point and not later as a puzzling placement result.

The key assumption is in the player state: its one habitat is a fire habitat, and the two new eggs get ids 11 and 12. I should confirm both in gamedata.json before relying on them, and I'll say so in a comment. The test then asserts that the water egg (11) cannot transfer to archipelago_1 and the fire egg (12) can. Checking both cases matters: a rule that always says yes or always says no fails one of the two asserts. I need System.IO for File and Path, and GameRun.Root to find the asset paths.